ActorManager has noisy code in two places. The singleton check in Awake and the prefab loop both wrap ordinary expressions in redundant casts, and the loop uses a vague array name. This makes the class harder to read and review. Clean it up without changing behaviour.

In Awake the singleton test casts both single and null to UnityEngine.Object before comparing them. Since single is probably typed as ActorManager, a MonoBehaviour, the plain comparison single == null already resolves to Unity's overloaded equality operator. That means a destroyed instance still compares equal to null, the same as with the cast, so the cast adds nothing. I'll double-check that single's declared type is ActorManager and not something like object. If it were object, dropping the cast would change which operator runs.

In the spawn loop, the prefab array is cast to System.Array just to read Length, which GameObject[] already exposes. The local objArray is also a meaningless name, so I'll rename it to prefabs. I'm keeping the loop's structure as it is: i declared outside the loop, length cached, and the spawning condition untouched. That keeps this a purely cosmetic change. A check should confirm that only the first ActorManager sets single, and that loading a level still spawns each allowed prefab once, with no duplicates.